The configuration-writing tests cannot run unattended. The write sequence ends with modal message boxes, such as "Configuration finished. Device is restarting.", and these block the UI thread until someone presses OK. The tests need to dismiss these boxes automatically and assert on their texts.

The test helper class Ui only finds controls, clicks buttons and waits for conditions. Once the write sequence calls MessageBox.Show, the test is stuck inside a nested modal loop, and nothing it can do from outside will close the box. I'm adding a small disposable object that runs a WinForms Timer. Its Tick fires on the UI thread, so it keeps firing inside the modal loop. On each Tick it scans Application.OpenForms for Mono's MessageBoxForm, reads the private msgbox_text field through reflection, stores that text, and closes the form. Closing the box without picking a button should act like OK. That only holds for informational boxes, so this helper can't serve yes/no prompts.

The type name and field name belong to Mono's implementation, so the helper only works on that runtime. A renamed field would throw on the reflection call. I snapshot the matching forms with ToList before closing any of them, so the OpenForms collection doesn't change underneath the loop. The test should then wait until Texts contains the expected final message, and that makes the box text the signal for the sequence's end. Disposing the helper stops the timer.